When something fails inside the Intuitim helper methods, the error logs are hard to use. Each failure is recorded under a generic System.Object logger, and the message begins with "System.Object" rather than the class that actually failed. You cannot filter or route these errors by source, and the first token of every entry says nothing useful. Failures from these helpers should be logged under the IntuitimUtils class, with that class's name in the message. The existing behaviour should stay the same: return an empty string, or rethrow the HTTP exception.

Every catch block in this helper class follows the same pattern. It creates a plain `new object()`, asks `AppGlobals.Instance.getLogger` for a logger keyed on that object's type, and passes `obj.GetType()` as the first format argument. The type is always System.Object, so the logger category and the printed type both point at the root of the type hierarchy instead of at IntuitimUtils. The `new object()` trick is probably there because these methods are static and have no `this` to reach for. Nothing ties that throwaway object to the class it sits in.

My fix is to create the placeholder as `new IntuitimUtils()` and hand the instance to `getLogger`. With that, both the logger lookup and the `{0}` argument resolve to IntuitimUtils. This relies on `getLogger` having an overload that takes an object and derives the category from its runtime type, and on IntuitimUtils being a non-static class with an accessible parameterless constructor. I still need to check both before relying on them. `typeof(IntuitimUtils)` would avoid the allocation, but I'd rather keep the blocks close to their current shape and only change what gets resolved. An allocation on an error path costs nothing that matters. I also need to check that constructing IntuitimUtils has no side effects.

The change applies to all four catch blocks and leaves the rest of each handler alone. Three handlers return "", and the `HttpRequestException` handler still rethrows. The method label strings stay as they are. A test should force a failure in one of the `Exception`-catching methods and confirm three things: the entry lands on the IntuitimUtils logger, the message starts with the IntuitimUtils type name, and the method still returns an empty string. A second test should do the same for the rethrowing path and check that the exception still propagates.